WindowGeometry keeps its own GetWindowRect import and RECT struct, which duplicate the ones in GdiScreenCaptureService. The two copies can drift apart, and the click origin has to match the corner the capture starts from. I want one shared window-rect lookup so the two can't disagree.

Today GdiScreenCaptureService declares a private P/Invoke for GetWindowRect and a private sequential RECT struct. WindowGeometry.GetCurrentScreenOrigin carries its own copy of both. It returns the rectangle's Left and Top, or (0,0) when the call fails. Its header comment says that origin is the corner GdiScreenCaptureService captures from, so the two copies are meant to match. Nothing enforces that, though.

I'll widen GetWindowRect and RECT in GdiScreenCaptureService to internal. WindowGeometry then calls GdiScreenCaptureService.GetWindowRect and drops its DllImport, its struct and the InteropServices using. I'm choosing internal over public so the Win32 detail stays inside the assembly, which probably holds both classes; that needs a quick check. I'm not moving the import into a separate interop class, because for one function that is more churn than it saves. The fallback to (0,0) on failure stays as it is. A test should confirm that an invalid handle still yields (0,0).